When more generals arrive than the battle UI already has portraits for, the split two-column layout rebuilds every portrait from the first general, so the existing ones appear twice. The single-column path also ignores the second column even when it exists. Only the missing generals should get portraits, placed in the correct column.

In BattleBaseUIManager, when wuJiangs.Length exceeds fightWuJiangs.Count, the code tops up the portrait list. The split branch runs only when wuJiangParent1 exists and more than five new generals are needed. It fills indexes 0 through 4 into wuJiangParent and indexes 5 onward into wuJiangParent1. Because it ignores fightWuJiangs.Count, it creates a full set of portraits on top of any that are already there. The existing comment even admits this. The other branch does start from fightWuJiangs.Count, but it puts everything into wuJiangParent, even portraits past the fifth slot when a second column is available.

My plan is to make both split loops start at fightWuJiangs.Count instead of fixed offsets, so existing portraits are skipped. In the fallback loop, I will choose wuJiangParent1 for any index of 5 or more when that parent exists, and wuJiangParent otherwise. I also need to update the comment. A test should set up an existing portrait count and a larger general list, then check the total number of portraits and the parent each one ends up under. Cases to cover are a count of zero, a count under five, and a count of five or more.